The seven-day activity's "reward to take" indicator (the dot on the main panel) is not kept in step with the goals. Once every reachable goal of the day has been taken, the dot should go out. When a later day's goal becomes reached, for example after the role levels up and a day passes, the dot should light again. Players rely on that dot to know they have something to collect, so a stale or missing dot means rewards go unclaimed or the panel nags for nothing.

Right now `SevenDayGoalsAreTaken` only clicks the first goal's button and checks that the material is gained and that goal 1 is in `Role.SevenDayTaken`. Nothing checks `ActivityDataModle.Instance.HaveSevenDayActReward`, the flag behind the main panel's dot. It is probably only computed once, or only on some events, rather than after each take and when the day or level changes. The fix belongs in the activity data model and whatever feeds it: recompute the flag after a take, and again when role level or elapsed days change. The test pins down the outcome from the game's side.

After the first take, the list re-sorts and the taken goal moves last, so slot 0 gets a new item. I wait until slot 0's title reads "等级达到10级 (10/10)", click it, then wait until goal 2 is taken and `HaveSevenDayActReward` is 0. Waiting on the label avoids clicking a stale row.

For the relight case I use the GM "levelup 15" and move `Role.CreateTime` back by one day in milliseconds, so the next day's goal counts as reached. Then I wait for the flag to become 1. The flag has to react to the day advancing without the panel being reopened. I restore `CreateTime` in a finally so a failed assertion doesn't leak the shifted time into other tests. The level-up is left as is, which probably matters only within this test. The limited-goods part runs in between and shouldn't affect the flag.